The harbour band no longer compiles against the current widget API. Its two gradient segments pass their inner container to SizedBox under an argument name the constructor no longer accepts. The band should build again and draw the near and far surface segments as before.

The method that builds the band wraps everything in a SizedBox of the full width and 1.5 height, holding a Row of three pieces. The first is a drawn segment with the SurfaceNear gradient, then a spacer of Math.Max(0, width - drawn - trailing), then a trailing segment with SurfaceFar. The two segment boxes pass their Container by the named argument widget. The SizedBox constructor probably now names that parameter child, like Positioned's child elsewhere. The sibling widgets are being moved to the same renamed API: PanelFace and BrassFace take an explicit flag, and onEnter/onExit become onMouseEnter/onMouseLeave.

The fix is only to rename the argument to child at both call sites. The layout arithmetic and the zero clamp on the spacer stay untouched. Any other SizedBox calls in this file that still use widget need a look. A test should check that the band builds and that the three widths still add up to the full width.